The request handlers in this data-link class take a procedure or table name and a parameter string out of the incoming JSON, wrap each one in a `JsonData` object, and then immediately call `ToString()` on it to get a string back. The round trip adds nothing, makes the code harder to follow, and means several handlers carry a second set of `JsonData` variables next to the real string ones. I want the handlers to use the extracted strings directly. Stored procedures, inserts, selects and the bulk table write must all behave as they do now.

Each handler calls `GetString_JsonData` (or `GetString_JsonData_Type7`), which hands back the procedure name and the parameter text through `out` parameters. The code then casts these with `(JsonData)sqlname` and `(JsonData)param` into locals named `b`/`j`, or into separate `sqlname`/`param` variables. In the latter case the string outputs were given the names `sqlname2`/`param2`. After that, every use goes back through `.ToString()`. This happens in `JsonMapper.ToObject(...)`, in the `== ""` / `== null` test, and in the calls to `SQLCommon.ExecuteStoredProcedure`, `ExecuteInsertMesWork` and `ExecuteSelectMesWork`. Only `ToString()` is ever called on the wrapper. No `JsonData` feature is used, so the strings can go straight through.

The plan is to remove the wrapping rather than hide it in a helper. In the handlers that used the `2` suffix, I rename the `out` targets back to `sqlname` and `param` as plain strings. Their earlier `JsonData` declarations go away. In the handler that declared `JsonData param` and `JsonData sqlname` at method scope, before the `try`, those declarations are removed. The string versions then live inside the `try`. I still need to check that nothing in that method's `catch` or the code after the `try` reads those names. If something does, the narrower scope will stop it compiling, and the declaration has to stay outside.

The `Type7` bulk-write handler is a little different. Its `param` is already `JsonData` coming out of `GetString_JsonData_Type7`, and `j = param` is just an alias. That `param` stays as `JsonData`. Every `j` becomes `param`: in `param[0]` when building the column list, and in `param.Count` and `param[i]` in the row loop. For the name, I take it straight into a string called `tableName`. That drops `b` and the separate `string tableName = b.ToString()`. The bracket quoting, `"[" + tableName.Replace("]", "]]") + "]"`, stays exactly as it is.

Edge cases: I am assuming a `JsonData` built from a non-null string gives that same string back from `ToString()`. That is what makes this a pure refactor for normal input. For a null string, what the wrapper returned is less clear. The old `j.ToString() == null` test probably could never be true, while `param == null` can be. So the null branch may now be reachable where it wasn't before. I should confirm what `GetString_JsonData` returns for a missing field. Separately, `JsonMapper.ToObject(param)` still runs before the empty/null check, as it did before. Whether it copes with an empty or null string is unchanged by this work. It deserves its own look rather than being folded in here.

Nothing outside these handlers needs to change. The `SQLCommon` methods already take the name as a string, since they were fed `.ToString()` results. The extraction helpers already return strings, or `JsonData` for Type7, so their signatures stay the same. It's worth a quick search to make sure no other place in the class used `b` or `j` in a way that the renames here would miss.

Tests should fix behaviour at the edges of the handlers. A stored procedure request with a non-empty parameter array should reach `ExecuteStoredProcedure` with the same name and the same parameters as before. A request whose parameter text is empty should take the no-parameter branch. The insert handler should still pick the same `SQLCommon` overload depending on `flag`, and both select handlers should still call `ExecuteSelectMesWork`. For the Type7 path, a table name containing `]` should still be quoted with the closing bracket doubled. Field names in the first row should produce the same `nvarchar(max)` column list, and every row in `param` should still be processed.